When a player finishes every quest in the campaign, the quest list gives no sign of it. There is no congratulations and no complete mark, so finishing the campaign looks the same as being partway through. The list should notice when all of the campaign's quests are done. The first time the player opens it after that, it should play a congratulations and tell the server the completion has been seen. From then on it should show only the complete mark, with no repeat of the congratulations. The campaign test should cover both the first view and a later one.

Today the quest list window sets up its clipping, counts and buttons but knows nothing of completion. The player's campaign info exposes the start and close read flags but not the quest list's complete or complete-read state. The server's quest list reply probably already carries both flags, so I can read them from the stored quest list and treat a missing list as not complete. Nothing sends "complete read" yet, so I need a new net request for it. It has no fields beyond the common ones, and the campaign API gets a method that sends it.

In the quest list's init I look up the Complete and Congratulations children. If the campaign is complete but not yet read, I play the congratulations, show the complete mark when it finishes, and send the read request at once. Sending it on open rather than after the animation means closing the window mid-play still counts as seen, which I accept. If the campaign is already read, the mark is simply shown enabled. This way the one-time logic stays in the list, rather than the Home footer, since the list is where the player sees it.

In the existing mission test, the mission quest's clear needs to complete the campaign. I set the hunt quest (101) to state 3 beforehand so the mission is the last one. Then, in place of the plain open-and-back steps, the test opens the campaign after the clear and waits until CampaignCompleteRead becomes true. It asserts that the Congratulations object exists, then closes. It also checks that the mission quest moved to state 3. On the second open it waits for Complete/Comprate, asserts the Congratulations is gone and checks that the Comprate sprite is enabled. The present count and medicine checks stay as they are. The "Comprate" spelling is odd, but I match the object's name.

The test host's Show dump should also mark widgets that are disabled with "(hidden)". Otherwise a complete mark that exists but is not drawn looks identical to a shown one when I debug.